The property-change notification helper in this view model's base class has an unclear name (`ahqw`), which makes setters hard to read. Newer partial classes and windows already expect the conventional `OnPropertyChanged`, including passing an empty string to refresh every binding at once. Every setter here, such as `dateSelected`, `selectedInterval` and `targetWindow`, should raise change notifications through `OnPropertyChanged`, so the code builds against the renamed helper and bindings keep updating exactly as they do now.

Every setter in this view model stores the new value and then calls `ahqw` with what `n.cor` returns for a numeric argument. One setter writes it as `this.ahqw`, and the rest call it bare. What `n.cor` returns is unclear, so I leave those calls and their arguments exactly as they are. The only thing that needs to change is the name of the notifying method. Other code now depends on `OnPropertyChanged`: the new partials for `MarketWatchItem`, `SnapQuoteViewModel`, `FavScripViewModel` and `BaseWinViewModel` call it. The dealer details window also calls `OnPropertyChanged(string.Empty)` instead of `RaiseAllPropertiesChanged`, so the method has to be reachable from the window as well as from subclasses.

I could keep `ahqw` and add an `OnPropertyChanged` wrapper that forwards to it. That would leave two names for one action and keep the unclear one in use, so I am renaming it properly at the base and updating each caller. This is a pure rename. Each setter still assigns the backing field first and then notifies with the same key as before. The single `this.`-qualified call stays qualified, which makes no difference to behaviour.

Other view models probably call `ahqw` too, and those callers need a look. In the same window, `view(this)` becomes `WinLoadActions(this)`, so that method gets renamed in step. A test should set each property here and check that `PropertyChanged` fires once, with the same name it carried before. It should also check that raising with an empty string makes bindings re-read all properties.